The keyboard/debug/sample test class covers the on-screen keyboard, the debug toggle and the ParseXML samples, but nothing checks the exception-handler sample or the reader API sample. A broken exception handler can swallow errors, and the reader sample's unzip-and-open flow can fail without anyone noticing. I want tests showing three things. Main-thread exceptions get logged. A background exception reaches the app's handler while the loop keeps running. The reader sample finds an epub, unpacks it and opens it to its first page.

The class already drives scenes through Player.Scene.Build and Player.Program.Execute, reads the log through Output, and waits with RunUntil. One existing test toggles TBConst.DebugModeActive and checks that the target follows it. I am adding two facts in the same style and widening the summary so it names the exception handler and says "the samples" instead of just ParseXML.

For the exception handler, I add NMExceptionHandlerSample and press its buttons by label. "Application Exception" should log "Exception: ApplicationException: Error in the application." right away. For "Null Reference" I take the output length first and count only the new text. I expect "Exception: NullReferenceException" to appear twice in it, once from NMExceptionHandler and once from the engine as it parks the failed thread. So I wait until splitting on that phrase gives three parts. That count probably depends on engine behaviour and needs checking. "Catch in Background" should then log "System.Exception didn't reach the Handler!". If that line appears, the loop is still running after the earlier failure.

For the reader, I zip the streaming-assets ePub folder into Temp as sample.epub. I build ReaderScene and add ReaderAPISample. I then wait up to 20 for the zip to vanish, which means the sample consumed it. After that I check that MY_EPUBS/sample/OEBPS/content.opf exists under Temp. Pressing "Buch öffnen" should then produce a GameObject named "page1[PicturebookScene]". Both waits pass Output as the failure message so a timeout shows the log. Nothing outside this file should need to change, though I still need to confirm that the sample scans Temp for epubs.